The placeholder cutscene movies shipped beside the program are blank, so the intro movie gives no real sense of playing for any length. Each placeholder should carry its own length in seconds so the movie plays that long, and the player should be able to skip it with Space and still land in sector one.

Right now the test clicks Play on the main menu at 204,190, waits 3 seconds, and expects the level log to read MainMenu, IntroVideo, GameLevel, with Game.currentSector at Sector.ONE. That only passes because the blank placeholder probably lets the intro finish almost at once. Once the placeholder holds a real length, the intro can outlast a fixed 3-second wait. The test would then see only MainMenu and IntroVideo.

I could simply stretch the wait to cover the movie. That ties the test to whatever length the placeholder holds and makes it slower. Instead the test waits 2.5 seconds, taps Space to skip, then waits 1 second for GameLevel to load. This also covers the skip path. The assertions stay as they are: exactly those three levels in order, and sector one. The movie loader and its header comment need updating so the placeholder's seconds drive playback. It probably still needs a look at how an empty or unreadable placeholder is treated.